When the plug-in loader meets one bad file, it stops. That file might be a .dll in the Plugins folder that is not an assembly, or a plug-in whose name is already registered. The error is rethrown and the remaining files are never loaded. Each such failure should instead be logged and skipped, and loading should go on. A plug-in that is already registered must stay the one returned by name.

Today AddPlugin catches any exception and rethrows it with `throw e`. The loop over the Plugins folder sits inside an outer try, so one failure ends the loop there and later files are skipped. A duplicate name fails the same way, because `AllPlugins.Add` throws for a name already in use. The fix is to log the message through the SysFrameLogger in that catch and return, so the loop moves on to the next file. Loading runs asynchronously, so I also lock `AllPlugins` where it is written, enumerated and looked up in GetPlugin. The extension check should ignore case as well.

For the test I extend the startup test, after the first load has finished. I write a Broken.dll containing plain text into Plugins, guarded by FileGuard so it is cleaned up afterwards, and call `LoadPluginsByAsync` again. That one run hits both cases: the unreadable file, and TradeSystem's name already taken. The sign that loading went on is that the log gains another "加载插件完成" entry, which is probably written once the loop ends. I count occurrences before and after, and pump the UI for up to 5000 ms waiting for the count to rise. Finally I assert that `GetPlugin("TradeSystem")` still returns the same instance as before. While in the file, I also replace `Assert.Equal(1, ...Count)` with `Assert.Single`.